The caption editor line in the personalisation screens, along with other AlleVo controls, still references the old Telderex data provider and log manager. The application is moving to the Podosat provider and logging library. This control has to follow. Otherwise it either fails to build against the new assemblies or keeps writing captions through a provider the rest of the app no longer uses. Inserting, updating and deleting a caption should behave the same as before, including refreshing the cached caption list for the current language, but through the Podosat equivalents.

Today this line control saves a caption in one of two ways. If it is the placeholder line, it builds a new caption, fills the column for the current language by reflection through the "Capt_" + language property, and inserts it. Then it reloads Tools.CaptionList and takes the new code, so a later save updates the row rather than inserting a duplicate. Otherwise it fetches the existing caption by Family and Code, changes only the current language's column, and updates it. The delete handler asks for confirmation through LogManager.TorravexMessageBox and then deletes by Family and Code. Every one of these data calls goes to TelderexDataProvider, and the file imports TelderexLogManager.

The need is a consistent switch to the Podosat libraries. Other controls are changing the same way: the ordering code, foyer and pathology controls, and the caption lookups in tabs and parameters. I am swapping the using for PodosatLogManager and sending the calls to PodosatDataProvider. The cache reload is the one call that does not keep its name. GetAllCaptions(language) becomes GetCurrentContent(language), matching how the ordering code now refreshes Tools.CaptionList. I am not adding a wrapper or alias to keep the old name alive, because the other files call the new provider directly and a shim would only hide the move. LogManager.TorravexMessageBox keeps its name and now resolves through the new namespace.

The behaviour should stay the same. The reflection lookup still throws for a language without a matching Capt_ property, and I am not changing that here. I still need to confirm that GetCurrentContent returns the same list type and contents that Tools.CaptionList expects. A test should insert a caption, check that GetCaption then finds it in the cache, update it without creating a duplicate, and delete it.